The device lookup that falls back to a busy-lamp-field (BLF) entry is hard to read and does redundant work. It resolves the TSAPI connection for the server twice and rebuilds the same collection key three times. I want it tidied so the lookup is clearer and cheaper. Behaviour must not change for any caller.

When the requested device is not the main device, the function calls getTSAPIfromServer(strServer) once for the Nothing test and again to call isMonitored. It then builds strDevice & "$$" & UCase(strServer) separately for the Contains check, the Add and the final lookup. Nothing is wrong in the result. The problem is repetition: the server lookup probably walks a collection, and three copies of the key expression invite drift if one is ever edited alone. I will store the TSAPI object in a local clsTSAPI and the key in a local string, then use each of them everywhere.

Several things must stay exactly as they are. The OrElse short-circuit keeps isMonitored from being called on Nothing. The key is still uppercased on the server part only. The new clsStrucDevice still stores strServer with its original casing. Everything remains inside the existing Try/Catch, which still returns Nothing. A test should check four things: an unknown server returns Nothing, an unmonitored device returns Nothing, repeated calls return the same cached instance, and server names that differ only in case share one entry.